Several identifiers in the UtilityUI code have misleading or misspelled names. The static field holding the log folder path is called LogString, although it is a directory. A prompt constant spells "Regist" as "Resist". The names should describe their contents so callers aren't misled.

LogProcess.LogString is built once at type initialization. It joins the systemdrive environment variable, c_strProgramDataInfinityPath, and "\\Log", so it always holds a folder path, never a message. In this helper class, LogCrux, LogTest and LogOut each append a file name such as "\\Error.log" or "\\Test_" plus a name plus ".log" to that value. The generic name makes those calls read as if a string were being concatenated with another string. Renaming the field to LogDirectory states its purpose. The same pass renames the Messager parameter to message and corrects TradePhoneNumberNoResist_Prompt to TradePhoneNumberNoRegist_Prompt.

This is a rename only. LogCrux still checks CruxLogSwitchFlag, and every path keeps exactly the same text. I am not changing how the path is built. Because these are public members, every other reference to LogString and to the old prompt constant probably also needs updating, and I still need to search for them. The compile step catches any I miss. A test should confirm that the log file paths stay byte-for-byte the same.